When response-time metric data is merged, a source with no recorded samples still lowers the merged minimum to 0. Its 0 is only a placeholder, not a real measurement. Merging an empty interval or component should leave the existing minimum unchanged, so that reported minimum response times stay accurate.

Right now UpdateMetricData sets MinResponseTime to the Math.Min of the incoming and current values when this object already has a Count above zero. When Count is zero it takes the incoming minimum as it is. Neither path checks the incoming Count. An empty source carries a MinResponseTime of 0 that was never measured, and merging it pulls a real minimum such as 20 down to 0. I will guard the minimum update on metricData.Count > 0 and leave the inner expression as it is. An empty source then cannot touch the minimum at all.

MaxResponseTime needs no guard, because a placeholder 0 never wins Math.Max against a real maximum. I am not touching the Count and ResponseTime accumulation either, since adding zeros does no harm. A test should merge an empty source into one with samples and check that the minimum holds. It should also check that a populated source merged into an empty one sets the minimum, and that two populated sources keep the smaller value.